Window ratings lookup has no way for a product-knowledge (PK) class to say which NFRC field values its rules assign to a unit. The ratings can't be found per PK. Each PK should be able to supply those field values, including for the dynamic NFRC ratings table. The default should be no fields when a PK sets none.

The abstract base NonCS_WindowQuestionFiltering exposes overridable hooks in its Ratings region, such as FilterRatingQuestions, with empty base bodies. Nothing there lets a PK report the NFRC field values its rules put on an AWindow. Ratings lookup therefore has nothing PK-specific to key on. I'll add two overridable functions next to the existing hook. One fills a Dictionary(Of NFRCFields, String). The other fills a Dictionary(Of NFRCFields, NFRCFieldInfo) for the dynamic table, where each field carries its value and ID. Both take the dictionary ByRef and return a Boolean. The base returns False and leaves the dictionary alone, so a PK that sets nothing keeps today's behaviour.

Callers probably need to pass a dictionary in, check the Boolean, and only then read the dictionary. NFRCFieldInfo and the PK overrides still need a look. Tests should pin down two things. The base returns False with the dictionary unchanged, and an overriding PK returns True with its fields filled in.